The DWG cutting tests carry a variant of the profile fixture that leaves out the TABLE2 right edge, plus a test built on it that expects the cutter to handle such a drawing. Going forward, the cutting command is only exercised on profile drawings that end in a TABLE2 line, so the optional variant and its test no longer fit. The fixture should always draw the full table, and the suite should keep covering the seam-trimming case on that drawing. What happens on a drawing without TABLE2 is left out of these tests for now.

Today `DrawProfile` takes a `table2` flag. The flag decides whether it draws the vertical TABLE2 line at x 31000, from -8000 to -11000, on colour 3. `C1_ProfileCutIntoSheetsTrimmedAtTheSeams` passes True. `C1_NoTable2AndNoBricksPastTheWallsEnd` passes False and cuts at 0, 0, 10000, 20000, 30000, 40000. It then asserts three things: exactly sheets 0, 1 and 2 come out, no sheet holds an "L TABLE2" entry, and sheet 2 contains the cen line from 20000,5000 to 30000,6000.

That second test depends on the cutter treating a drawing with no TABLE2 as valid. In `clsDwgCut`, the TABLE2 selection is going back to reading `selection2.Value.GetObjectIds()` directly, with no check of `selection2.Status`. So the missing-TABLE2 path is no longer something the cutter handles on purpose, and this test would probably fail or error rather than check anything meaningful. I am not claiming that path is fine. What the command does on such a drawing still needs its own look. It just should not be pinned here as expected behaviour.

Given that, I'd rather not keep a parameter that only one caller ever sets to True. I'll drop the flag and have `DrawProfile` always draw the TABLE2 line. Then I'll update the remaining call and delete the no-TABLE2 test. The doc comment already describes the table's right edge (TABLE2) as part of the drawing, so it stays accurate. A softer option would be to keep the flag and mark the test as skipped, but that leaves dead configuration in the fixture with nothing to exercise it.

The test that stays should keep pinning what it does now. The profile is cut at 0, 0, 10000, 20000, 30000, and each sheet's contents are compared to the expected rest strings after the seam trims. I'll keep the `Distinct()` in that comparison, because the last sheet's window also catches the TABLE2 line itself, which lands twice on the same place. Nothing else in this test file should need to change. The parallel rollbacks in the chain and grid tests are separate, though they follow the same pattern.